The user profile page crashes or misbehaves when something goes wrong. If the avatar URL cannot be downloaded while painting the page, the exception escapes and the page fails to load instead of showing the default profile icon. A stored birthday in an unexpected format also brings the page down. Uploading a new avatar blocks on the request, keeps the chosen file open, ignores failed server responses, and rethrows any error with no message to the user. The page should load with sensible fallbacks, release the file after uploading, and tell the user when an upload fails.

Today the avatar upload builds a MultipartFormDataContent around a StreamContent wrapping a FileStream on the picked path. It never disposes either one, so the file handle stays open for as long as those objects live. The POST is made with PostAsync(...).Result inside a method that otherwise awaits, so it blocks the calling thread. That thread is the main thread, because the upload is started from inside MainThread.BeginInvokeOnMainThread. The response status is never checked, so an error body would have its quotes stripped and be handed to UpdatePhotoProfileAsync as if it were the new avatar reference. That call is also not awaited. Finally, the catch does throw ex, which loses the original stack and sends the exception up through an async chain started from a BeginInvokeOnMainThread lambda, where it most likely ends the app.

For the upload, I'll declare the form data with using so that disposing it also disposes the StreamContent and its FileStream. I'll await PostAsync instead of blocking and call EnsureSuccessStatusCode before reading the body, so a non-success status never reaches UpdatePhotoProfileAsync. I'll await that call as well. The catch will show an alert, "Ocurrio un error inesperado", through UserDialogs instead of rethrowing. I considered changing throw ex to a bare throw. That fixes the stack trace, but there is no caller that can handle the exception, so the app would still crash. An alert is what other pages are getting for failed requests too. Since the call runs from the main-thread lambda, showing the alert from there is fine. I'll keep the ex variable and discard it with _ = ex rather than rework the catch clause.

The WebClient instances, one in the picker callback and one in PaintAsync, are never disposed. I'll give both a using declaration. It costs nothing and matches the form-data fix.

In PaintAsync, the Avatar setting already falls back to profile_icon.png when it is empty or when there is no internet. A reachable network with a bad or expired URL still throws out of DownloadData. I'll wrap the download and the ImageSource.FromStream assignment in a try that catches WebException and sets the same bundled icon. I'm catching WebException rather than Exception because that is what a failed request through WebClient raises. Other failures are not the case I'm fixing here. The comment about the byte array being captured once and re-read through fresh MemoryStreams still holds, so I'll move it into the try.

The birthday block parses the first 10 characters of Fnacimiento as day/month/year and rethrows on failure, which aborts the whole PaintAsync for one malformed setting. I'll swallow the exception so that a shorter or differently ordered value is shown as stored, and I'll update the comment above it to say so. I should still check that the label text is set to the raw value before the parse attempt, so the fallback really displays something.

Tests should pin down the following. A failed or non-success avatar POST shows the alert and does not call UpdatePhotoProfileAsync. After an upload, successful or not, the selected file can be opened for writing again, which proves the handle was released. An Avatar URL that fails to download leaves image.Source as profile_icon.png and the page finishes painting. A birthday such as "1990-03-05" no longer throws out of PaintAsync, and "05/03/1990 00:00:00" still renders as "05/03/1990".